In the XBRL structure selection zoom (SelezionaStruttureXBRL), checkbox cells whose value is null currently display as greyed-out checks, which users can read as partially selected. Null rows should instead look like an inactive, unset checkbox, so the selection state is clear at a glance.

In StruttureRighe, the code that configures the SelezionaStruttureXBRL zoom sets up RepositoryItemCheckEdit1 as a plain two-state editor. ValueUnchecked is False, AllowGrayed is False and CheckStyle is Standard. NullStyle, though, is StyleIndeterminate.Grayed. AllowGrayed being False stops users from cycling into a third state, but a null value coming from the data source still draws with the grayed indeterminate glyph. That looks like a half-checked box, which clashes with the two-state intent. Switching NullStyle to StyleIndeterminate.Inactive keeps nulls visually separate but disabled-looking instead of partially ticked.

I prefer this over coercing nulls to False in the data, because a null can still mean "not set" and the rest of the configuration stays as it is. The BehaviorOptions flag on GridView2 stays unchanged. A check should confirm that rows with a null value render inactive rather than grayed, and that toggling still gives only True and False.